When the objects control is limited to showing only departments, loading data fails with the "many corporations" error even though just one corporation and one cafe are loaded. A department-only view should load and show its departments without complaint.

CheckCorporationTree returns early when GetItemsCount<Corporation>() is exactly 1. It throws when the count is nonzero or CompanySetup.Corporation is null. With a count of zero and a setup corporation present, it then looks for deleted corporations, but the filter picks every non-null record whose entity is not deleted, of any type. In a department-only view the corporation count probably comes out as zero, so any live record such as cafe 2 is treated as a deleted corporation, and the check throws. The comment above the check also describes the zero-count case wrongly.

I will make the filter match the intent: only records whose entity is a Corporation and is Deleted. I will also rewrite the comment so it says that zero corporations throws when CompanySetup.Corporation is null or a deleted Corporation is loaded beside it. The test should load corp and cafe2, set AvailableTypes to Department only, and assert that just "Cafe 2" is shown. The existing assertion that two live corporations still throw, with "2" in the message, must keep passing.